In GetOrderTotal, the local total is first set to zero and then overwritten by the shopping cart total before anything reads it. That zero is misleading, because a reader could take it as a fallback value. The method should behave exactly as it does now but read more clearly.

GetOrderTotal declares decimal? total as 0, then builds the working currency and the cart, then assigns the result of _orderTotalCalculationService.GetShoppingCartTotal(cart, false, withComission) to total. Nothing reads total in between, so the zero is a dead store. It also suggests a default that never takes effect. When GetShoppingCartTotal returns null, total is null, not zero, and the HasValue check then skips the currency conversion. Whatever follows the shown code sees the null, not the zero.

I'll declare total at the point where it is assigned from GetShoppingCartTotal. That makes it plain that the only source of the value is the calculation service. I'll keep the type nullable because the later code relies on HasValue. I won't use a null-coalescing default, because that would change what happens when the service returns null. This is a pure cleanup with no change in behaviour, so no other code needs to change. The existing tests should keep passing. If a test is wanted, it should check that a null total stays unconverted and that a non-null total is converted into the working currency only when convertCurrency is true.